When a received buffer is turned back into a `DeviceStreamDefinition`, the binary formatter will build whatever types the payload names, even ones that have nothing to do with a stream definition. Loading a definition should only ever build the types a definition is made of. Anything else should fail with an error. That keeps a bad or unexpected buffer from creating arbitrary objects in the process.

Today the code wraps the buffer in a `MemoryStream`, creates a plain `BinaryFormatter` and calls `Deserialize`, then casts the result to `DeviceStreamDefinition`. The cast happens only after the whole object graph already exists, so it limits nothing. The formatter resolves every type named in the stream with no check. Checking after the fact is too late. The restriction has to sit inside type resolution, which is what a `SerializationBinder` assigned to `formatter.Binder` gives me. I'll make it a private sealed nested class so it stays local to this code.

The binder resolves the name with `Type.GetType` and unwraps an array to its element type. It accepts primitives, `string`, and anything from the assemblies that define `DeviceStreamDefinition`, `VideoSource.VideoResolution` and `StreamFormat`. Everything else throws a `SerializationException`, and an unresolvable name is rejected too. Only one level of array is unwrapped, so jagged arrays of primitives or strings are rejected. Framework collections such as `List<T>` would also be refused, so I still need to check what the definition's fields actually hold. The error path for this method should probably wrap the exception the same way the serializing method does; I'll check. A test should round-trip a real definition and confirm a payload carrying an unrelated framework type fails.